When someone or something outside the app turns a tweak back, for example another program resetting mouse acceleration, the app never notices, and the user believes the setting still holds. I want the app to spot these settings and ask once, at the next start, whether to reapply them. The ask should not repeat. "Desfazer desde aqui" should first list what it will put back before touching anything. A failed "Restaurar original" should show its reason on the page instead of failing quietly. The tests should stop breaking when an earlier run left registry keys behind.

Today the history page's "Desfazer desde aqui" goes straight into UndoChanges. That filters App.HistoryView() by time, undoes each record newest first, and reports "N mudança(s) desfeitas e conferidas." There is no confirmation for this path. "Desfazer tudo" has one, but it is a generic text that says nothing about which settings will move. Nothing in the app compares the current registry with what the app last set. A setting reverted by another program therefore stays recorded as applied forever.

I want both undo buttons to go through one preparation step that builds the list of settings to put back. The user sees that list in the confirm dialog, one line per change under "Volta ao valor de antes:". MainForm then only needs to call RestoreManager.PrepareSince with the chosen record's time, or RestoreManager.Prepare("all", ""), and hand the result to a shared UndoScope. I prefer this to keeping UndoChanges with a second confirm wrapped around it. The list the user approves has to be the same list that gets executed. Computing it twice would let the two drift apart. The new toast wording, "2 alteração(ões) de volta ao valor de antes.", goes with that shared path.

For settings undone outside the app, a check (SettingsDrift.Check) compares each feature's desired item against the live value. It writes a report file with the features that no longer match and returns how many there are. At startup, StartSettings reads that file and deletes it before asking. That deletion is what makes the question come up only once, even if the user says no or the app crashes during the dialog. On yes, each entry goes back to its Target through the same path the pages use. A machine that is not an accepted Windows therefore gets the same refusal text, aggregated as "1 de 1 não reaplicado(s): …". One edge case matters: a setting the user deliberately restored through the app must not count as drift. The check has to compare against the state the app last left, not against the first value it saw. Another is a missing or empty report, which must produce no dialog at all.

Restoring with "Nativo", which is what "Restaurar original" runs, also needs a fix. If the restore fails, ApplyTransaction should throw an InvalidOperationException carrying the step's message, so the page can show the reason. It should still record a "falhou e foi desfeito" entry in history. It probably does not throw today, because the page gets no reason to display.

Tests need to pin all this down. The undo-since test has to assert the confirm text and click confirm-ok before checking the values. A drift test on Mono's registry sets the machine to Windows build 22631, enables mouse acceleration, and sets the values back by hand through a SetMouse helper. It then expects one drifted entry naming the feature in the file. After enable plus RestoreOriginal, it expects zero. A startup test seeds the report, opens MainForm, and checks three things: the bullet appears, the file is gone, and the refusal toast shows after confirming. The failing-restore test asserts the exception message and two failed records.

Some housekeeping goes with this. RegistryCleanup currently asserts that the key does not exist yet. It should clear what an earlier run left there instead, because a crashed run otherwise poisons every later one. The impact chart assertion should sum Actions over all seven days rather than read only the last day, since that breaks when the day boundary shifts. The responsiveness range cases in the manual payload tests drop out with this work. Before removing them I need to look at how ExtraSettings.Manual handles responsiveness now.